On the AttachOtherFiles page, opened with UsedFor=recordattachment for a record (for example iRecordType 4, iRecordSubType 3, iVal 10 on document 52 of proposal 1), a user should be able to upload a site photo and submit it. The page should show "Attachment(s) Saved!!". The file should be stored under the proposal's SitePhoto folder, and the record's attachment list should return it. Removing it later should delete it from Record_Attachments. Today this record-attachment path of the page does not reliably save and remove photos, so site photos cannot be attached to records.

The AttachOtherFiles page already handles other attachment types. The existing tests in Issue9Tests check things like a .dwg upload, which ends up with no value="section.dwg" in the page and no matching Attachment row. The record-attachment mode is different. It has to set hidCallFun to GetRecordAttachment so the client grid loads through the GetRecordAttachment web method on AttachFile.asmx. When RadAjaxManagerOther posts back with "Submit", the entries in hdnGridXML should be persisted to Record_Attachments, keyed by the document id and record type/subtype. The file itself should be moved from the upload temp location into the proposal folder, probably \Proposal\<proposal number>\SitePhoto\. The "Remove" postback passes the path in hisRemove with backslashes encoded as "##" and the attach id in hidRemoveIndex. It should delete the file and the row.

I would rather route recordattachment through the existing Submit/Remove handlers, branching on UsedFor, than build a separate page, because the grid XML and hidden fields are already shared. Edge cases include a new row arriving with AttachID="0" and a temp path. The Upload helper returns that path after a "##" separator. The path returned by GetRecordAttachment may be escaped, which is why the test unescapes the response.

The test should pin down the whole round trip. It should check the hidCallFun value, then the "Attachment(s) Saved!!" label. It should confirm that GetRecordAttachment returns east.jpg with a numeric AttachID and a path that starts with the SitePhoto folder for DMC_TMP_2024_0001. Finally, a Remove postback with an empty grid should leave zero Record_Attachments rows for ReferenceId 52. The proposal-folder naming and where the web method is defined still need a look before I rely on them.